The GetData polling code writes supply levels and printer inventory through several differently named routines: cryptic two-letter ones in some files, Portuguese ones in this file. The same operation should have one clear English name everywhere, so readers can tell what each poller persists.

In this file the toner block calls GravaSuprimentos with twelve arguments, passing String.Empty where other pollers pass a date. The inventory block calls GravaDadosImpressora with fifteen arguments after WriteXMLData. Other GetData pollers call dl and dm for what looks like the same two writes, with the same argument counts. I want one supply-level routine and one inventory-report routine, and every call site pointing at them. Keeping thin aliases would leave the naming split in place. Renaming only at the call sites keeps the surrounding Try blocks and their ordering intact.

Before switching, I still need to check that GravaSuprimentos and dl, and GravaDadosImpressora and dm, really share parameter order and types. Otherwise positional arguments such as the empty date or maxLevel would land in the wrong columns. A test should pin down the persisted values for one poll from each poller. It should also confirm that a conversion failure on the maximum still skips the supply write.